In the bonus-allotment data access code, the local holding each query's bound parameters is called `query`. Every method also has a separate SQL string, often named `strSQL`, so "query" could mean either one. A comment in `FindBonusAllotDataByBonusID` that says the detail query "reuses the same query object" shows the confusion. The related period lookup in another DAO calls the same kind of collection `newPatten`, which is unclear. The parameter collections should have one clear, consistent name throughout these DAOs, so readers can follow them without guessing. Runtime behaviour must not change.

Each method in this class follows the same pattern. It builds a SQL string (`strSQL` or `strSql`) and a `QueryParameterCollection` named `query`, adds named values such as `@BONUSID`, `@FORMSID` or `@BGMONTH`, and passes both to `data.ExecuteDataset`, `ExecuteScalar` or `ExecuteNonQuery`. The name `query` is the issue, because the actual query is the string. When a comment talks about "the query" or "the detail query", it is hard to tell whether it means the SQL text or the bound values.

I want one name that says what the object holds, and `parameters` does that. A name built on the type, such as `queryParams`, or something like `args` would also work. But `parameters` matches how the executor methods take the collection as their second argument, and it reads clearly in lines like `parameters["@ITEMID"].Value = row["ITEMID"]`. For the same reason I'm renaming `newPatten` in the period-start lookup of the other DAO. That block builds a new collection with only `@BGMONTH` and `@FORMSID`, and its comment already explains why a fresh collection is needed.

This is a rename only. No SQL text changes, no parameter names change, no capacities change, and no call changes except for the variable passed in. Where the code currently binds something questionable, I leave it as it is. Any change there would alter behaviour and belongs in its own piece of work, not mixed into a rename.

Some places need extra care. `FindBonusAllotDataByBonusID` declares the collection once, fills it with `@BONUSID`, loads `PER_BONUSALLOT_RECORD`, and then later passes the same variable to a second `ExecuteDataset` that fills `PER_BONUSALLOT_DETAIL`. The later use has to be renamed along with the declaration, or the method stops compiling. Its comment should also say "the same parameters object". The method that reads the expression text and then loops over head items sets `@ITEMID` to a placeholder, then overwrites it for every row before each `ExecuteScalar`. That reference has to follow the rename too. The method that switches on `OperateState` uses one collection across three different UPDATE statements, and I need to change all three calls.

Before renaming, I'll check that no method already has a parameter, local or field called `parameters` that the new local would clash with or shadow. C# would reject a duplicate local in the same scope. A field with that name would compile silently, so I need to look for one by hand. I'll also search the rest of the performance DAOs for other `query` or oddly named collections. The other file probably has more, and I'd rather make the naming consistent across both than leave a mix.

For verification, the main requirement is that the project builds, since a missed reference fails at compile time. Beyond that, the tests that exercise these methods should pin down that behaviour hasn't moved. `FindBonusAllotDataByBonusID` should still return a dataset containing both the record and detail tables. The commit, audit and gather paths should still throw their `LogonException` messages when zero rows are updated. The item-count calculation should still add up count and money per item. The period-start lookup should still return `DateTime.MinValue` when no period row exists.